The UI test classes each carry their own private copy of a reflection helper that raises OnKeyDown on a control to simulate a key press. The sale tests have one, and the shortcut tests have another that only accepts a TextBox. These duplicates drift apart and clutter the tests. I want one key-press helper, shared by every test class alongside the existing message-pump helper, so that all tests press keys the same way. There is also an unused `w` variable in one sale test that should go.

Today the sale test class defines a private static Press(Control, Keys) that reflects on Control's non-public OnKeyDown and invokes it with a new KeyEventArgs. The shortcut tests repeat the same reflection in a Press(TextBox, Keys) overload, and that file imports System.Reflection only for this. The body is the same in both places, so the only reason for the two copies is that nobody has hoisted the helper yet. The ProgramWindows test helper already provides the shared Pump, and it is the shared place tests go to for driving windows.

I'm adding a public static Press(Control, Keys) to ProgramWindows. Taking Control instead of TextBox covers both callers, because a TextBox passed in widens to Control. I'll fully qualify BindingFlags there so that file needs no extra using. I considered a base test class, but the tests already call ProgramWindows statically, so putting the helper there keeps the call sites uniform: ProgramWindows.Press next to ProgramWindows.Pump.

Next I delete both private copies and the now-unused System.Reflection using from the shortcut tests. The sale file still needs reflection for its Field helper, so its usings stay. While I'm in the file, I'll drop the unused `w` in the DeleteRow test's `using (var w = new ProgramWindows ...)`, since nothing reads it. Behaviour must not change. The existing tests already pin it down: Enter in the received-money box triggers Save, Delete in the good-code box removes the row, and the shortcut editor's key capture results are unchanged. No new test is needed beyond those passing with the shared helper.